The shared business-logic code for the CCU/program handling is hard to read and carries leftovers that do not belong in it. There is a stray Java NIO using directive in a shared C# file. One indexer call wraps a plain string literal in a needless conversion. Several variables and parameters have names that contradict their role: the destination-actor helper calls its ids "sensor" and "condition", and the single-condition method names its operator argument as a condition type. I want this cleaned up so names match meaning and the odd import is gone, with no change in behaviour.

The file opens with a using directive for Java.Nio.FileNio next to System.Json, MarcelloDB and the project's own namespaces. Nothing in the hunks I am touching uses it. It ties a shared file to a Java/Android binding namespace. I can drop it, but I still need to check the rest of the file to confirm nothing there depends on it, because the build would break if something did. In the constructor that copies JSON data into the object, the "ID" key is mapped with this[EasyConvert.ToString("CcuId")]. Converting a string literal to a string does nothing, so writing this["CcuId"] is equivalent.

The destination-actor method inside Task.Run looks up a channel id by device name, then a datapoint id by DPName, and passes both to AddDestinationActorConditionOption. The locals are called sensorChannelID and conditionDatapointId, which look copied from the sensor-condition path. Renaming them to actorChannelId and destinationDatapointId makes the call read the way it works. The values, the await order, the state argument and the "00:00:00" literal all stay the same.

AddSingleConditionOption takes an OperatorType, but the parameter is named singleConditionType. Its only use is the cast to int that feeds oSCTmp.OperatorType(...) in the generated script. The XML doc already says "Operator type", so I rename the parameter and the param tag to operatorType together. The one risk is callers that pass it as a named argument, singleConditionType: they would stop compiling. I should search for such callers. Positional callers are unaffected. The script text produced stays byte-for-byte identical.

The same tidy-up applies in the sibling classes. Their reflection indexers use a stepping loop through num that amounts to a plain i++, and their PropertyInfo locals have misleading names. DeviceAndHandle.TryGetGoodHandleForDevice compares Ip against a parameter named deviceName, and I rename it to deviceIp. A test should check that the generated program script for AddSingleConditionOption is unchanged for a given operator. It should also check that JSON "ID" still lands in CcuId, and that the destination-actor path still passes the resolved channel and datapoint ids in order.